When two cursor locks are nested and then both released, the cursor does not return to the icon that was shown before the first lock. It comes back as an intermediate locked icon instead. After all locks are released, the cursor should show the icon it had before any lock was taken.

Right now LockCursor pushes _next onto lockedCursors, sets lockSaveCursor to _next on every call, and then makes the hint the pending icon. With nested locks, the second call overwrites lockSaveCursor with the first lock's hint. For example, locking Grab and then Busy over Hand leaves Grab in lockSaveCursor. The unlock path probably restores from lockSaveCursor, though I still need to confirm how UnlockCursor uses it alongside the stack. Either way, the saved value is wrong after the first nested lock.

The smallest fix is to record lockSaveCursor only when the push makes lockedCursors.Count equal to 1, which means the outermost lock. The stack still records every level. I'll update the method comment to say this. The test should set Hand, run a frame, lock Grab then Busy, unlock twice, run another frame, and assert that the hardware cursor texture name is "Hand".